The Controls button on the options screen does nothing, and the steering controls chooser only works while a race is running. Opened from the menus, it should show one swipe page per control scheme with its picture. The camera tilt toggle and the sensitivity slider should appear for tilt schemes only. Leaving with Escape should return to the options screen and save the chosen scheme and camera tilt to the profile, and the next start should show that choice again. Players need to be able to pick their steering before they start a race.

Right now `OnEnter` takes the selector only by casting `mode.LiveControls` to `RaceControls.ControlSchemeSelector`. Outside a race that is null, so building the swipe pages fails when it calls `controlSelector.GetControls()`. `OnExit` guards on `mode.LiveControls`, so even if the screen came up, nothing would be written back. On top of that, `StateGameOptions.OnControlsClicked` is empty, so nothing opens the chooser from the menus at all.

The smallest fix keeps one code path. When there are no live controls, I fall back to a fresh `ControlSchemeSelector`, which reads its schemes from the profile. `OnExit` then guards on `controlSelector` itself, so the save runs in both cases. I considered a separate menu-only variant of the state, or skipping the chooser outside races, but both would duplicate the swipe, hint and sensitivity logic for no gain. On exit, `SaveSettings()` writes the choice and returns whether the chosen scheme is online. `ResetInitialSent()` hands the control to the `Hud`. In the menu case `FetchOrCreate<Hud>()` may create a Hud with no race behind it, and I want to check that this is harmless.

The chooser also still uses the old GUI calls: `visible`, `moveX`, `get()`, `getNormalized()`, `xywh`, `duplicate`, `addChild`, `setGroup`, `setTexture`, `setAngle`, `colorMask`, `getChild` and `enabledChanged`. I move it to the Control API I rely on elsewhere: `IsVisible`, `Bounds`, `UnscaledBounds`, `SetX`, `Clone(true)`, `Add`, `Id`, `SetImage`, `SetRotation(…, true)`, `Color`, `GetSubviews` and `LayoutChanged`. Scheme keys come from `ControlKey` instead of `nameShort`, so texture paths become "Gui/Textures/Scheme_" plus the key. Page placement needs care. `SetX` probably takes a position rather than an offset within the parent, so each page goes at `CanvasSwipeContent.Bounds.x` plus index times the page width, keeping the same spacing as before. The dot strip still centres by shifting half of the unused width, and the hint width is still clamped to at most full width from ten schemes up. I also call `RootControl.Initialize()` near the end of `OnEnter`, after `LayoutChanged` is hooked and just before `ValueChanged` is attached, so that `LayoutSwipeUnits` actually runs. `ValueChanged` on the sensitivity slider is still attached last, so setup values do not count as user changes.

On the options side, `OnControlsClicked` posts a `Racing.IStatePushRequest` with the chooser as sub-state. The menu bar that opened the options then stacks it on top, and Escape pops back to the options.

Edge cases: the current scheme index comes from the selector, and with a fresh selector that index should follow the profile. `sensitivity` snaps to 0 or 1 on first layout depending on whether the scheme is a tilt control, so the sensitivity canvas must stay hidden for non-tilt schemes. `userWasOnline` is still read from `cs.OnlineSaved`, so the online bookkeeping on exit is unchanged.

A test opens the options the way the race menus do, as a sub-menu of mode selection, then presses Controls. It asserts five units in the order TiltAuto, TiltMan, Digital, PadAuto, PadMan, the TiltAuto texture on screen, and Sensitivity drawn. Pressing ">" twice should give Digital with Sensitivity gone. Escape should detach the chooser and leave the options attached. The profile should then hold CurrentScheme "Digital" and CameraTilt "False", and after a restart the chooser should open on Digital. The language test can share the same options-opening helper.